The looping scroll view component is full of misspelled and misleading names: a "maxShowd" cell count, a scroll handler called "OnValueChagned", "curWigth", "curLinIndex", and a "starIndex" field that actually holds a zero-based line index, not a cell index. That last one sits next to an underscored parameter with almost the same name, so it is easy to confuse cells with lines. I want the names and comments to say what they hold, with scrolling, start position and pooling behaving exactly as they do now. Nearby blur and scale helpers get a similar tidy-up.

Today, `Init` takes a cell index as `_starIndex`. When it is positive, `Init` turns it into a line number with `Mathf.CeilToInt(_starIndex / perLineMaxCount)`, clamps that to at least 1, subtracts one, and stores the result in the field `starIndex`. The first-time positioning code multiplies that field by the cell height plus spacing (vertical) or the cell width plus spacing (horizontal) to set `content.anchoredPosition`. So the field holds a line index while the parameter holds a cell index, and the two names differ only by an underscore and a typo. That gap is where someone will eventually multiply the wrong one by a cell size.

For the field I'm choosing `startLineIndex` over the obvious fix, `startIndex`. `startIndex` is the natural name for the incoming cell-index parameter. `CheckItemStatus` also already has a local `startIndex` that means a cell index (`curPerLineIndex * perLineMaxCount`). If the field took that name too, the same word would mean a line in one place and a cell in another, which is the confusion I'm trying to remove. So the parameter becomes `startIndex`, with no underscore, and the field names its unit. The comment example (7 with 3 per line gives line 2) stays accurate under the new names.

The rest are plain spelling fixes. `maxShowdCellCount` becomes `maxShowCellCount` in its declaration, in both branches of the horizontal/vertical computation in `Init`, and in the `endIdx` bound in `CheckItemStatus`. `OnValueChagned` becomes `OnValueChanged`. It is private and only wired up through `scrollRect.onValueChanged.AddListener` in `InitFin`, and the comment in `Init` that names it needs the same fix. `curWigth` in the horizontal offset calculation becomes `curWidth`, and `curLinIndex` in cell placement becomes `curLineIndex`. None of the arithmetic, comparisons or ordering changes.

Edge cases are mostly about things outside the C# compiler's view. `Init` is called from Lua through a generated wrapper. Arguments are probably passed by position, so renaming the parameter should not matter, but I need to check whether the wrapper for this class has to be regenerated. The count field carries `[ReadOnly]` and an `InspectorTag` but is private. It is probably not serialized, and it is recomputed in `Init` anyway, so existing prefabs should lose nothing. Still, I'll confirm it has no `SerializeField` that would need `FormerlySerializedAs`. I also need to search the project, including Lua scripts, for any string or reflection reference to the old private names, though I expect none.

The same sweep covers sibling files. In the blur helper, `afterCature` becomes `afterCapture`, the misnamed `blueMaskTransform` locals are renamed, and two capitalised locals become camelCase. In `Common.IEScaleUp` and its ToLua wrapper, the duration parameter `downup` becomes `uptime`, which matches `downtime` in `IEScaleDown`. These are parameter and local renames, so their Lua call sites should be unaffected, though the wrapper edit has to stay in step with `Common`.

Since behaviour must be identical, a test should pin the observable numbers rather than the names. Calling `Init` with a start index of 7 and three per line should scroll to line 2. A start index of 0 should leave `isFirstTime` unset and the content at its default position. A 500-unit view with 100-unit cells, no spacing and three per line should yield 18 pooled cells. Scrolling should still trigger `CheckItemStatus` only after `InitFin` runs, and a start line near the end should still clamp to the content size minus the view length. Beyond that, the main check is a clean compile and a quick scroll in the editor.